Several small helper methods for creating, instantiating and adding components to GameObjects store their result in a local variable only to return it on the next line. The same pattern appears in the level-loading code. This adds noise and hides what each helper does. Each should return the value directly, with behaviour, signatures and overloads unchanged.

Right now the three NewGameObject convenience overloads, Instantiate(GameObject), and SafeAddComponent<T> each assign the call's result to a local, such as go or component, and return that local. The locals are never read again, so they add nothing. The overloads still have to forward exactly the arguments they pass today: an empty System.Type array in the name-only overload, so that the overload taking components is chosen, a null array cast in the parent overload, and a null Transform cast in the params overload. Those casts and the comment about the empty array must stay, or overload resolution could pick a different method. I leave Instantiate with a parent and the other parts of the file alone.

The LevelParser methods LoadLevel and LoadMenuLevels have the same shape around JsonUtility.FromJson, so I collapse them the same way to keep things consistent. No callers need to change because nothing observable shifts. A test only needs to confirm that each overload still returns the created object with the expected name, parent and components.